The connection code builds the web service client in two places, serviceVersionFits and webConnect, by repeating the same long construction: endpoint configuration, configured WebServiceAddress, and per-operation serialization. If one copy changes and the other does not, the version check and the real connection could end up talking to the service differently. The client should be set up in exactly one place, with no change in behaviour.

Right now serviceVersionFits always assigns Connection.ws a new Weldetro_Web_ServiceClient for the IWeldetro_Web_ServicePort endpoint. It uses the address from Startup.Configuration["WebServiceAddress"] and wraps the client with SerializePerOperation. webConnect builds the identical expression, but only when Connection.ws is null or its State is not Opened. The two copies are the same today. Any future tweak, such as another endpoint configuration or a different wrapper, would have to be made twice, and the version check is only useful if it hits the same endpoint the session then uses.

I'll pull the construction into a small private static helper, serviceClient. It needs no instance state, only the static configuration, so static fits. Both call sites become a single call. I'm keeping the creation policy where it is: serviceVersionFits still replaces the client unconditionally, and webConnect still reuses an opened client. Folding the State check into the helper would change when clients are replaced, which is not the goal. Each call still returns a fresh client, so the behaviour is identical. I should still check the rest of the file, and probably the project, for other places that build this client directly and move them onto the helper. A test only needs to confirm that the version check and WebConnect still reach the configured address and that an already opened client is not replaced in webConnect.